The dialog that tells users how to rename a message path's maps still switches on the old MessagePathType member names (XfrToPlc, PvToPlc, Spooler, SmartMsg and so on). The rest of the config tool now uses one shared set of path-type names. This dialog should use that same set, so the project builds and every path type gets the same rename instructions it gets today. That includes the third step for the return map on the two-way type.

Today the dialog picks the name to offer in step 1 from the path type. XfrToPlc, PollFmPlc and MsgFmPlc offer the Map's name. PvToPlc and TextToPlc offer the ReturnMap's name. Spooler takes the folder name just before "\OutgoingMap" in MapPath. SmartMsg reads both maps. SmartMsg is also the only type that gets a third step, which renames the return map to the path name plus "Return". Any type not listed leaves both names empty, so step 2 asks for a new map. Neighbouring code now switches on UniDirectional, SQLInsert, SQLUpdate, GetData, SQLSelect, SQLDatabase, BiDirectional and FunctionCall. The old names here probably no longer resolve.

I am renaming the cases, not rewriting the logic. The main thing to keep is the grouping. The map export code uses the same split: UniDirectional, SQLInsert and SQLUpdate take Map, GetData and SQLSelect take ReturnMap, and BiDirectional takes both. I follow that. SQLDatabase takes the Spooler folder-name branch, and BiDirectional takes the SmartMsg branch and the step-3 check. FunctionCall stays unlisted, so it keeps the empty-name path. I still need to confirm that no other enum member was meant to sit in one of these groups. The comments still say "Spooler" and "SmartMsg". I leave them for now, but they are stale and should be reworded later.

A test should go through each type and check the generated text. The Map-name types offer the map's name, and the ReturnMap-name types offer the return map's name. SQLDatabase offers the folder before "\OutgoingMap". Only BiDirectional fills line5Text. An unlisted type such as FunctionCall should fall through to the "Create a map named" step.